The RAS configuration plugin reaches the core factory through the `Dashboard.Core` namespace. That namespace no longer matches where the factory lives, which is `DashBoard.Core`, with a capital B. The control constructor, the credentials command handler and the plugin constructor all need to resolve the factory again so the plugin builds. At runtime the plugin should still get its RAS helper, open the login window, and register its UI culture resources as before.

Right now three places call into the core factory with a fully qualified `Dashboard.Core.Factory.Instance` path. The `RasConfigurationControl` constructor uses it to create the RAS helper. `CredentialsExecuted` uses it to create the login window. The `RasConfigurationPlugin` constructor uses it to register resources with `UICultureHelper`. The factory's namespace is spelled `DashBoard.Core` with a capital B, so these paths no longer bind. Because the enclosing namespace is `DORLATO.Dashboard`, the compiler probably tries `DORLATO.Dashboard.Core` first and then the global `Dashboard`, and finds nothing in either.

The smallest fix is to spell the namespace correctly at each call site. I could add a using directive or an alias instead, but the other references in the file are written out in full, so matching that style keeps the change local and easy to read. I leave `Dashboard.Settings.ApplicationScope.PluginsGroups` alone, because settings probably really do live under the lowercase-b namespace. I should still confirm that it resolves. Other plugins likely reference the factory the same way and need the same correction, so I'll search the solution for `Dashboard.Core.Factory`. A build is the main test. Beyond that, I should check that constructing the control still yields a RAS helper and that the plugin constructor registers its culture resources without throwing.